The effect/spell detail window positions its contents using button-type identifiers as pixel values. Row spacing, the left offset of the info rows, the height of the action row and the spacing of the eight "Swap" buttons all depend on what certain BTN_ ids happen to equal. If anyone renumbers or adds a button type, this window's layout silently shifts. The sizes should be independent of button ids while the window looks exactly as it does now, matching the same cleanup going on in other screens.

In the effect window, the first info row starts at yy = BTN_SELL_INV and each following row moves down by BTN_SELL_INV. Each row's button goes at x = BTN_CASINO. The action row sits at window[ww].h - BTN_SELL_INV - 64. The eight swap buttons are placed at 24 + i * BTN_SAVE_STATE. None of these constants mean anything about layout. They are button-type ids, and they are used here only because their values happen to be the right pixel sizes. The comments already describe fixed distances, such as "a fixed distance above the bottom edge", so the intent is plainly numeric.

I'll replace each misused id with the number it stands for: 48 for BTN_SELL_INV, 96 for BTN_CASINO and 80 for BTN_SAVE_STATE. The values have to match the constants' current values exactly, or rows, the action buttons and the swap strip will move. The literals 48 and 80 match what the other screens in this cleanup use in place of the same constants. I could introduce layout constants instead, but the surrounding code already mixes in plain pixel literals such as 64, 32 and 24, so literals keep it consistent. The real button types stay as they are. BTN_SPELL_SWAP as the first argument of add_button is a genuine button type and must not change.

A test should capture the rect positions of the info rows, the action buttons and the swap buttons before and after, and confirm they are identical. It should also confirm that changing a BTN_ id's value no longer moves anything in this window. Other places that use BTN_ ids as sizes still need a look.